In the Excel article sub-table export, the relative article discount and article surcharge percentages come out a hundred times too large. For example, 5 shows as 500% once the percentage format is applied. They should be exported the same way head discounts are, so that the percentage cells show the correct values.

The row builder writes calc.ArticleDiscount.Relative.Value and calc.ArticleAddCharge.Relative.Value straight into the array, falling back to 0, and the existing comment says this is on purpose, unlike HeadDiscounts. The column later gets a percentage number format. Excel multiplies by 100 for display, so a stored 5 appears as 500%. The values are probably held as whole-number percentages, the same as the head discounts that are already divided. The fix is to divide both relative values by 100 after the null-coalescing fallback, so a missing value still gives 0. I also replace the comment so it no longer describes the old behaviour.

Changing the cell format instead would break the consistency with HeadDiscounts. The Single and Total amounts are absolute values and stay as they are. A test should check that a relative value of 5 becomes 0.05 in the row, that a null value gives 0, and that the neighbouring columns do not move.